The DllSearchViewMan test suite has several copies of the same reflection helpers. Each test class defines its own way to fire a control's protected On… mouse or paint handler and its own way to read a private field. The copies differ a little. One looks up the handler by argument type and one does not. One field reader walks base types and another only checks SearchViewMan. Tests should drive the view through a single helper for raising control events and a single one for reading private fields. That way every test behaves the same and fixes happen in one place.

Today the Viewer class in this test file has its own Raise(object target, string strOnEvent, EventArgs e). It finds a non-public instance method on the target's runtime type that takes exactly the argument's type, then invokes it. Viewer uses it to click a calendar day, to double-click a timeline row's graph, to press the mouse down on m_xScreen and to release the mouse over the main timeline graph. The other test classes each have a similar helper. CalendarTimelineTests has a Raise plus a Field that walks the base-type chain. PosSearchTests has a Raise and a Field that only reads SearchViewMan. A third class has a Raise that looks up the method by name alone, and a Field that only checks the object's own type.

These copies are not all the same, and that is the real problem. The name-only GetMethod can fail with an ambiguous match if a control ever has overloads of an On… method. A Field that does not walk base types misses fields declared on a parent class. A test that passes with one helper could fail with another for no reason to do with the product.

ViewHost is already the shared place every test class uses for Pump. So I'll move Raise and Field onto ViewHost and point every caller there. I could instead make one test class's helpers internal and have the others call them, as PosSearchTests already exposes its own as internal. But that would tie unrelated test classes to each other. ViewHost is the natural home for the plumbing.

The shared Raise should keep the typed lookup, GetMethod with BindingFlags.Instance | NonPublic and new[] { e.GetType() }. That resolves OnMouseClick(MouseEventArgs) and OnPaint(PaintEventArgs) without ambiguity. I'm not sure it also finds a handler that is only declared on a base class with a parameter of a base type of e's runtime type, so I'll check that against the callers. Viewer's version takes object rather than Control. Every call site here passes a Label, a graph control or m_xScreen, but I'll check whether ViewHost's signature should accept object so nothing needs a cast.

The shared Field should walk base types, as CalendarTimelineTests' version does, so reads like TimeLineGraphBox on TimeLineControl or m_contentItem on m_ltTimeSearch keep working. It should also search public fields, as the PosSearchTests version does. If the field is not found it should throw something clear, like MissingFieldException, rather than a NullReferenceException.

In this file the change is small. I delete Viewer.Raise and switch the four call sites to ViewHost.Raise: the day click, the graph double-click in Open, and the mouse-down and mouse-up in the playback test. Viewer.Button keeps its own typed GetField on SearchViewMan, because it already works and is not a copy of Field. Elsewhere, every Field and Raise call in the other test classes moves to ViewHost. Their "using System.Reflection" lines may no longer be needed; I'll check whether anything else in those files still uses reflection before dropping them. There is no new test of its own. The existing calendar, timeline, POS and backup tests should pass, with the POS one now also setting POSEndTime to 23:00, and that is what pins the shared helpers' behaviour down: paint via OnPaint, clicks, double-clicks and field reads through inherited members.